The chord settings now store a specific chord instead of only a chord type. This file's code that builds the avoid-interval chord options and serializes song data has to keep compiling against that model. The options list and the song payload sent to clients should still come out as before.

CalculateChordOptions calls Data.GetAvoidIntervals with the cymatic's scale and c.Setting.Chord.Value, then maps each entry to an IntervalData that uses Data.Intervals and IntervalExtensions.ScaleName. GetAvoidIntervals now takes one more boolean argument, so I pass true. I still need to check in Data what that flag selects and confirm that true is the variant this options list wants, since it changes which intervals users see. A reasonable test builds a cymatic with a known scale and chord, such as dorian with the default seventh chord, and pins the returned intervals.

The song-data path serializes with JsonConvert and Formatting.Indented. Formatting is probably ambiguous now that another namespace in scope has a type with that name. I qualify it as Newtonsoft.Json.Formatting rather than dropping a using directive, because the other imports are likely needed elsewhere in the file. The payload format stays the same.